The accessors on the shared count and input-state component types have been renamed in other files, and this vehicle physics engine still calls the old names, so it no longer builds against them. The engine needs to follow the renamed API so that it compiles and keeps its current behaviour. A grounded machine that is on screen should still get drive forces and ground alignment, and the throttle, steering and aux input written by the player movement code should still reach ComputeInput in the same x, y and z order.

The engine uses two pieces of per-machine state. The first is the grounded-part count on machine.omq. RecalculateStats writes it once it has tallied groundedCount. The tick loop reads it to decide whether to compute input at all, the velocity code reads it to split the velocity change, and the code near the end reads it to decide whether to run ApplyGroundAlignment. The second is the input vector on machine.omu, which ComputeInput reads through three getters into x, y and z. The component types now expose these values under different names. On the count type, the min and max accessors appear to have swapped labels, since the player movement code moves Slot06 the opposite way from omq. On the input type, the three values are now reached through accessors named mass, drag and angular drag. Those names are unclear for drive input, but they are the API the type now offers.

The key point is that the writer and every reader have to move together. The player movement engine now writes x, y and z through SetMass, SetDrag and SetAngularDrag, so ComputeInput must read GetMass, GetDrag and GetAngularDrag in that same order. RecalculateStats must write SetMaxCount, and all three readers must use GetMaxCount. If even one site is left on the other accessor, it probably reads a value that nobody writes. The machine would then see zero grounded parts and silently get no drive forces or alignment, with no crash to flag it. So I am renaming every site rather than wrapping the old names.

Other callers of these accessors still need a look to confirm that each one pairs reads and writes the same way. A test should cover three cases. An on-screen machine with grounded parts gets drive forces and ground alignment. An off-screen machine, or one with zero grounded parts, gets none. Set throttle, steering and aux values come out of ComputeInput unchanged in x, y and z when camera control is off.